The settings window shows a "Restore Settings" button on the left of its bottom button row. Clicking it does nothing, because no click handler is wired to it in this build. Users see a control that looks usable but has no effect. That is confusing, and it suggests a restore feature that is not there. The bottom row should offer only buttons that do something: OK, Cancel and Apply.

Right now the constructor builds all four buttons. It names buttonRestoreSettings, docks it Left and adds it to pnlButtons next to buttonOK, buttonCancel and buttonApply, which are docked Right. buttonOK has its Click hooked to buttonOK_Click. Nothing in this file subscribes to the restore button's Click. The restore flow that asks for a backup file is probably in MG4.2.cs, and that file is outside the build, so the button is dead. I could write a restore handler here, but that would bring back behaviour that isn't compiled in and that I can't check. Disabling the button would still leave a control on screen that never does anything. So I'll keep creating the field, because other code may still refer to it, but I won't dock it or add it to pnlButtons. I'll put a short comment next to it saying why, so nobody "fixes" it back. I'm also changing the pnlButtons comment from "presses" to "handles", which describes more accurately what FormSettings.cs does with these buttons.

The three right-docked buttons should keep their relative order, since I'm not touching their Dock values or their order in AddRange. Code that touches buttonRestoreSettings elsewhere, for example enabling it, still needs a look, but an unplaced control shouldn't break anything. For the test, I'll open the settings window modally from the main window, press OK, and assert that the window is disposed and its DialogResult is OK. That pins down OK still working after the button row changes.